The streaming gadget can start OBS streaming to a URL, but it cannot say which selfie camera is feeding the stream. It also has no way to put a camera's image on a monitor. The gadget should remember the camera used for streaming. It should also expose the texture of the first active target-texture camera, so a monitor can show what is being captured.

Right now the gadget only holds ControllerOBS and forwards a URL to BeginStreaming. Nothing records which Camera is the selfie source, and nothing exposes a RenderTexture for display. I'm adding two read-only properties with private setters. SelfieCamera is set directly by the caller. For MonitorTexture, I take an IW_GimmickAction_TargetTextureCameraActive and scan its cameras alongside its active flags. I use the first camera that is non-null and marked active, and read its targetTexture. I do it this way because the action already pairs cameras with active flags, so the gadget follows whatever that action decides.

Edge cases: cameras.Count and active.Length may differ, so the loop is bounded by both. MonitorTexture is reset to null first, so if no camera qualifies the old texture doesn't linger. A chosen camera with no targetTexture also yields null. Callers of the action still need a look to make sure they invoke this after toggling cameras. A test should cover mismatched lengths, a null entry skipped in favour of a later active camera, and the null result when nothing is active.